Files registered under a base directory given as a UNC path (for example "\\srv\x") fail to register. The local file name has its repeated and leading separators collapsed before it is compared with the base directory, but the base directory is not collapsed the same way. As a result the two never match. Such paths should register like any other.

The method splits localFileName on Path.DirectorySeparatorChar with RemoveEmptyEntries and joins it back. This collapses repeated separators and also drops a leading one, so "\\srv\x" becomes "srv\x". The following prefix test compares that result against this.BaseDir, which still has its leading backslashes. Any path under a UNC base directory therefore looks like it lies outside the base. It yields an empty string, and Add then rejects it.

The smallest fix is to normalise BaseDir with the same split-and-join into a local that shadows the field. Both sides then go through the identical transformation. I would rather not stop collapsing the file name, because removing doubled separators is the point of that step.

The plain prefix weakness stays as it is: "C:\cache2\a" still matches "C:\cache" and gives "2\a". A test should register a file under a "\\server\share" base and assert that the relative name comes out right. A second test should confirm that an ordinary drive path is unchanged.